The engine's public methods have short names that say nothing, such as cdm, cjw, ckd, cke, cjz and ckb. Anyone reading the demo program or the tests cannot tell what each call does. Give them descriptive names, and keep the demo and its documentation in step with the new names.

The demo program builds one egg cohort. Each day it calls Module.cdm with temperatures and water made up for that day, takes the hatched count off cohort.num and prints the day, the eggs left and the eggs hatched. Its summary comment also names cdm. The method itself gets renamed to Eggs_Daily_Calculation in the engine. So this call and the doc comment have to follow, or the program stops compiling. I keep every argument and its order exactly as they are, because only the name changes.

The same renaming touches cjw, ckd, cke and the overloaded cjz and ckb initializers. The tests and the Eggs_Cohort layout comment need updating too, and I should search the project for any other caller that still uses an old name. A plain build is the main check. The existing egg-day tests should pass unchanged through the new name, which pins the hatch arithmetic.